In the data declaration dialog, a user can pick a declaring module and press OK. If OK is refused, for example because data of that name already exists in the chosen module, the user may then open the initial value view and press Refresh. After that refresh the data should still belong to the module the user picked. It must not fall back to some other module. I want a test that locks this in. I also want one that shows a module name a task does not have still resolves to a usable module in that task.

When the edit value view is reused for a declaration, it goes through InitDecl, which builds a fresh _rData from the RapidDataInfo. Refresh probably runs the same path. So after a refused OK, the data object in the viewer carries whatever parent the info implies, not the module chosen in PrgDataEdDecModBtn. The fix in the view is to set _rData.ParentUrl to parentUrl right after InitDecl. I prefer that over changing InitDecl itself, because InitDecl is shared and should keep building from the info alone. The declaration path is the one that knows the user's choice.

The test needs a real refusal. I will use VirtualController.AddData to put a num named "renamed" into Module1, then edit "/localhost/RAPID/T_ROB1/Module2/renamed" and select Module1. Pressing OK should raise the error with the VIEWRDA_TXT_RDATAHANDLINGERRORTITLE title, which I answer with OK. Then I open the initial value view through VIEWRDA_TXT_CMDINITVAL and press COMMON_TXT_REFRESH. The check is that the viewer's _rData.ParentUrl equals Module1. Both dialogs are then cancelled so the later steps in the same test, which reopen the same data and switch to task T2, start clean. Since that data now also exists in Module1, I should check that those later steps still hold.

Separately, I want GetValidDeclaringModule pinned for a module that does not exist in T2. "/localhost/RAPID/T2/Missing" should resolve to "/localhost/RAPID/T2/Free", the same fallback a locked module gets. Whether the current code already does that still needs a look. The nearby changes, in which the process adaptions helper skips comment nodes and the view adds the unit column only once, are covered by their own tests and do not affect these assertions.